Several test classes each build a new MICROS 2.80 main window with the same five lines of setup. Many also keep their own private reflection helpers for reading fields, calling members and clicking buttons, and these copies have drifted apart. I want one shared way to do this, so a change to the starting installation is made once and not in every file.

In this test, MainWindowFor builds a FormMain, sets Belvevik.Belvevik.Version to 80, gives it a new Tables for TelBase.MICROS, calls InitTabel and sets TDSSystem. After that it names output 2 of interface 1, turns off mComPort and points mIPaddress at 127.0.0.1. MainWindowTests, CardsoftTests and GuiExportTests repeat the same five setup lines. Field, Call and Click are also copied between classes, Field and Call with different binding flags: some include Public and some do not. So a helper written in one class may not find a public member when used in another.

I'll move these into an internal static class, Reach, and have the tests bring it in with using static. That keeps existing calls to Field, Call and Click compiling without edits. NewMicros returns the form only up to the point every caller shares. Per-test details, such as the relay name and the connection settings here, stay where they are. The tests should behave exactly as before, so the existing suites passing unchanged are the check.